Coordinates written as a pair already print with no thousands separator, so a column at 1200 ft reads "(1200, 5)" in the point support table. Triples should read the same way. Today a point support's own printed location and an area's centroid in the model view probably come out as "(1,200, 5, 0)", which disagrees with the report tables and reads badly as a coordinate list.

The report test already checks that a point support added at 14400 by 60 in shows "(1200, 5)" in the PointSupportTable location column. The pair formatting leaves out grouping. The three-number forms are probably built by another path that still uses the default numeric format. These are the text from the point support's Print and the Centroid string of the UIArea view model. So large values gain commas there. I want triples to follow the same rule as pairs: the numbers in display units, no thousands separator, and the unit kept where that form already shows it. The centroid keeps its trailing " ft". I would rather bring the triple formatting in line with the pair rule than strip commas from the finished strings afterwards. Commas are also the coordinate separator, so stripping them later would be fragile.

In the same test I widen the comment to "pair or triple". Then I assert that the new support prints "(1200, 5, 0)". I also add a 24 by 24 rectangle boundary at (14400, 60, 0) and check that its area's centroid reads "(1200, 5, 0 ft)". The test needs Point3D, the reporting namespace and the model view models imported. A zero z must still print as "0". Small values such as 5 must be unchanged. Other callers of the triple formatting still need a look, to confirm that none of them relies on grouping.